When a new sales order is saved, the booking date check does not reliably look at the value actually stored on the order. A booking date the caller already set should be kept. Only a missing or non-date value should fall back to the session's default booking date.

In the new-order branch, before the positions are written, the code sets OrderNumber, CreationDate and UserName. It then checks DataTypeFunctions.gbDate(o.Prop("BookingDate")) and, if that fails, assigns oClientInfo.oClientProperties.dtBookingDate. The check reads the property through Prop. Elsewhere the object exposes vntProp, which probably returns the raw stored value instead of the form Prop gives back. If Prop yields a converted or string value, gbDate can judge it differently than the real contents. A valid date set by the caller may then be overwritten, or an empty value may slip through.

The fix is to read the raw value with vntProp for the test only. The assignment can stay on Prop, and the DivisionNr line keeps its bPropExists guard. I still need to confirm what Prop and vntProp return for an unset property. A test should show three things. A caller-supplied date survives the save. An empty or absent BookingDate gets dtBookingDate. A non-date value is also replaced.